The event-logging helper now takes one more trailing argument. Our calls in the prescription scanner modules no longer match it, so logging of invalid medicine codes breaks. Update the calls to pass nothing extra, and clear the reader box the same way everywhere so scanning keeps working.

When txtBoxLectorCarga reads a medicine code that is not valid, the handler logs an ErrorGeneral event through CUtilReceta.EventRegister with a message and the scanned code in datos. It then paints the box in LECTOR_READING_ERROR_COLOR, clears it and gives it focus again, so the next scan replaces the bad code. EventRegister now has a further trailing parameter. This event has nothing extra to attach, so I pass null. That keeps the logged message and data as they are. Other modules need the same fix wherever they pass datos, and I still need to check any calls not updated yet.

I also set Text to string.Empty rather than calling Clear(), to match the reset path in the other module. The error colour stays until the next valid read. A test should check that an invalid code leaves the box empty, focused and in the error colour, and that exactly one ErrorGeneral entry is written with the code.